When a character prefab is loaded from local resources, the per-animation objects it holds (the idles, walks, act, water and seed clips, left and right, that the character animation manager plays) are not looked up at load time. They should be reached when the character asset loads.

The local load path calls Resources.Load on the file name without its extension and casts the result to a GameObject. Beyond that, it only does special work for the Localization asset. For a chara asset it returns the prefab without touching its children. Those children are one object per animation, named exactly as CharaAnimeManager plays them. My guess is that they are first looked up when an animation plays, somewhere mid-game. I would rather walk them once right after loading. When VersionType is chara, I look up each animation name under the prefab's transform. Keeping the names in one static array on the manager is simpler than asking the animation manager for them. The catch is that the array must match CharaAnimeManager's names, so the comment ties them together.

The lookups only resolve the children; a missing name quietly comes back null here. A null asset would now throw at its transform for chara types. Other asset types and the Localization handling are untouched. A test should load a chara asset this way and check that every listed animation object is found under the prefab.